Spells sitting equipped in the player's shortcut bar cannot be cast in the dungeon today. A tap on a monster only tries the actor's own skills and the skills of its equipped weapons. What is wanted is this: the player taps a spell's shortcut slot to select it, then taps a monster or a cell, even one out of melee reach, and the spell is cast there. Damage that lands should also be reported in the log, with who took it, how much, from what, and the health left, so casts can be checked.

At present `EquippedSkills` gathers the actor's own skills and then the skill of each weapon it holds equipped. Spells equipped in the shortcut inventory are never looked at, so the dungeon input's search for a skill that can target something never meets them. I will extend the getter so that, after the weapons, it walks the shortcut inventory's equipped actors and adds each spell's `ExecuteSkill` when it is not null. The shortcut inventory may be missing, so a null check guards that step. Adding spells here, rather than giving them a separate list, keeps one place that answers "what can this actor use". The input listener can still pass a single selected spell directly when one is marked.

In `DoCombat`, health drops by the summed damage, and at 0 the actor is killed. Nothing reports the hit. I will log the target's display name, the total, and the health left. The "from" part names the instrument if there is one, else the source, and is dropped when both are null. That way a cast spell is credited rather than only its caster. The doc comment gets updated to say the sum is told.

A test should equip a spell in the first shortcut slot and tap the slot so it is marked as using. It should then tap a monster at distance 3 with line of sight. After the frames run, the test checks that the monster's health fell below 100, that the turn advanced once, and that the slot's using mark cleared.